Our report and picklist code takes the result of the generic select helpers (ExceuteSelectQuery and ExceuteSelectQuerySameSession on GenericLazyLoadingFrameDAL, and ExceuteSelectQuery on GenericFrameDAL) and casts it to List<T> at every call site. Whether those casts hold is only known at run time. If a helper ever hands back some other list shape, the production monitor, costing, pending-allocation and shift screens fail with a cast error rather than a compile error. The helpers should give callers a List<T> directly, so the code can assign the result with no cast and the compiler checks the types. Query results must stay the same.

In the production monitor code, every query result goes through the same steps. HQLQuery is built, placeholders such as :itemid, :ouid and :storeid are replaced, ICommonFunctionFrameDAL.ChangedByNamedParam is applied, and the result of GenericLazyLoadingFrameDAL.ExceuteSelectQuerySameSession<T> is cast to List<T>. One call, for ProducitonMonitorIssueDTOArray, uses ExceuteSelectQuery<T> instead. That list is then either kept as a top-level array or stored on a nested DTO property, such as VendorProcessPendingDetailArray, POPendingDetailArray, ProductionMoniterSODetailArray or ProductionMoniterPODetailArray. The comment above the first call says the cast holds only if the DAL returns a List, which shows the return type is wider than what callers need.

The root problem is that the helpers' declared return type does not match how every caller uses it. Each caller downcasts to List<T>. That only works because of how the helper happens to build its result today. It is a runtime assumption that the compiler cannot check. So I want the helpers to declare List<T> as their return type, and then remove the casts. The same pattern shows up in the MM head, MM reports, costing and shift code. It covers both DAL classes, the overloads that take the paging arguments (FirstNumber and MaxResult, or -1, -1) with or without the trailing null, and the form that takes only the query and LoginDTO. Every overload callers rely on needs the narrower return type, or some call sites stop compiling once their cast is gone.

I considered two other routes. The first is to widen the receiving variables to IList<T>. That would spread outward, because the nested DTO properties these results are assigned to are probably typed as List, and changing them touches serialisation and the client side. The second is to call ToList() at each site. That copies every result set and still hides the mismatch instead of fixing it. Narrowing the return type at the source is the smallest honest fix, since callers already assume it.

I also have to check that each helper really constructs a List<T> internally and does not return some other IList. Otherwise the cast error just moves inside the DAL. I also need to check whether anything overrides or implements these signatures, such as an interface or a subclass, because that would need the same change. Callers that store the result in an IList or IEnumerable variable keep compiling, since List<T> converts implicitly. Callers that already declare List<T> simply lose a redundant cast. I am leaving the behaviour of the non-session ExceuteSelectQuery call among the session-bound ones as it is. The comment near that call describes it, and changing it is a separate matter. The comment about the cast holding only if the DAL returns a List still needs a look, because after this it describes a guarantee the signature makes.

Nothing about the queries changes. Placeholder substitution, named-parameter handling, temp-table use within the same session, and the Commit calls after reads all stay where they are. The only difference is where the List<T> type is enforced.

A test should call each helper overload against a small known query. It should assert that the result is a List<T> of the requested DTO type, with the same rows and order as before. It should also cover an empty result, so that whatever the helper returned for no rows before, it still returns now. Beyond that, the real check is that the whole solution builds with the casts removed. Any remaining cast or mismatched overload shows up as a compile error rather than a failure on a user's screen.